Several methods in this asset-management class use local variable names that hide what the values are. Examples are `temp`, `tempRow`, `sTemp`, `ds1`, `Attcle1`, and a parameter named `pPhotoLen` that actually holds image content. The same name, `sTemp`, also means different things in different methods. This makes the asset-relation listing, the asset image update and the attachment copy harder to review and easy to misread. Please rename these locals so each name says what it holds, and tidy trivially redundant code, without changing any behaviour, SQL text or output columns.

The relation-listing loop builds one output row per row of `tempDataSet.Tables[0]`. It reads `MAINASTID`, `SUBASTID` and `SUBTYPE`. When the row's main id equals `mainAstId`, it labels the row as 扩容资产 or 副签资产 depending on whether `SUBTYPE` is "0". Otherwise it labels the row 主资产 and swaps in the main id as the asset to look up. It then calls `GetAssetObject` and fills the display columns, falling back to empty strings when the lookup returns null. The logic is sound, but the names `tempRow`, `temp`, `mAstId`, `sbId` and the plural `assets` for a single object make it hard to see which row is the source and which is the destination. I'll use `relationRow`, `newRow`, `rowMainAstId`, `subAstId` and `asset`.

The naming exists to stop readers confusing `mainAstId`, the method's argument, with the per-row main id. `rowMainAstId` makes that comparison read correctly. One wrinkle: in the else branch `subAstId` is reassigned to the row's main id, so the name is briefly not literal. I could add a separate "lookupId" variable, but that changes the shape of the loop more than a rename should. Keeping the single variable keeps this a pure rename, and the assignment right above the lookup makes the intent visible enough.

Elsewhere, `sTemp` is a `StringBuilder` of `ASM_R1_10` values joined by commas, used to build a `Select` filter on `ASM_A1_10`. I'll call it `mainIdList`. In the image update method, `sTemp` is instead a string array from splitting `imgGuid`, so it becomes `guidParts`. Giving these different names removes the false suggestion that they are related. In the same method, `Content` becomes `content` to match local naming conventions. `pPhotoLen` is actively misleading because it carries the image bytes, not a length, so it becomes `contentParam`. `pPar` becomes `parameters`. The parameter name string "pContent" passed to `GetDataParameter` must stay exactly as it is, because it matches `@pContent` in the UPDATE text. `ds1` in the code lookup becomes `codeSet`. `Attcle1` in the attachment copy loop is an unclear name for the id from `GetMaxId("ATT_B1", "ATT_B1_10")`, so `attachId` fits.

`GetExcelClause` assigns `string.Empty` to a local, overwrites it with `excelValue`, and returns it. Returning `excelValue` directly is equivalent. No other simplification seems worth folding in. Anything that would alter SQL strings, column keys, or control flow belongs in a separate change.

Every renamed identifier is a method-local. That means nothing outside these methods can reference them, and no other file needs touching. I still need to check each method compiles with no leftover references to old names. That matters most in the long block of `newRow[...]` assignments, where a single missed `temp` would still compile if another `temp` were in scope. Here none is, so the compiler will catch any miss.

Tests should pin down that output is unchanged. For the relation listing, cover a row matching `mainAstId` with `SUBTYPE` "0", one with another subtype, and one whose main id differs. Assert the `assetId` and `expandSign` values and the empty-string fallbacks when `GetAssetObject` returns null. Also cover an empty relation table, which should still add the empty `dTable` to the result set. For the image update, confirm the content still binds to `@pContent` and the temporary `ATT_A3` row is deleted. `GetExcelClause` should return whatever `excelValue` holds.